A few real-world PDF cases come out wrong or stop the run.

- A page turned sideways with /Rotate shows as normal reading text on screen, but its text comes out broken apart.
- With merge on, if the merged file cannot be written, the run stops instead of reporting one failure and finishing.
- A file whose name contains "=", such as "text=1.pdf", is not opened by its real name.
- Inspecting a missing file should say plainly that the file does not exist.
- When only a page range is processed, join questions should give the real page number.

The end-to-end tests should cover all of these.

Today the text reader turns each character box into screen terms by subtracting its top and bottom from the page height, taken from FPDF_GetPageHeightF. That ignores the page's /Rotate. On a page rotated 90 degrees, text written upward in page space reads left to right on screen. But our boxes stay vertical, so the line builder probably sees one character per row. I will ask pdfium to map the box corners through FPDF_PageToDevice instead, so the rotation is applied for us. The screen is sized to the page width and height times ten, which keeps 0.1pt precision in the integer output. Then I divide by ten and take the min and max of each corner pair, because rotation can swap which corner is left or top. Rewriting the rotation math by hand for 0, 90, 180 and 270 would duplicate what pdfium already does.

To test this, the PDF builder needs a way to set /Rotate on a page. I will write it into every page dictionary, using 0 when nothing is set. In the basic end-to-end test I add a third page with /Rotate 90 and a text matrix of "0 1 -1 0 300 100". That text runs up the page and so reads upright on screen. The test then expects three pages and "Turned page text" as one clean line after a blank line following "Second page here". This pins both the upright reading and the page separator.

In the merge path, the call to Extractor.SaveMerged has no guard. A write error there would abort the whole run after every file was already extracted. I will wrap it, log "MERGED FAIL" with the error text, and add one to the fail count. The test points the fixed save folder at a path under one of the input PDFs, which cannot exist as a folder, and expects exit code 1 plus a MERGED FAIL line. That assumes the failure count already feeds the exit code, as the single-file junk case suggests. I should confirm it.

Argument parsing falls through to a default branch for unknown keys and keeps only the value. So "text=1.pdf" becomes "1.pdf". I will keep the whole argument instead. Renaming the text fixture in the inspect test to "text=1.pdf" covers this. Its KIND line is matched on the full path, so a wrong name would show up as a missing line. In the same test I pass a path that does not exist and expect err to read "없는 파일". Where inspect produces that message probably still needs a look. If it currently reports the raw exception, it needs a check for file existence first.

The join-question test currently has a single page, so page=1 can't tell a page index inside the range from the real page number. I will put a cover page first and run with "pages=range:2", then expect ASK to say page=2. The joined text and the "사람 | 이 밥을" context should not change. The follow-up ask=space run gets the same range so it still writes "k (2).txt".

Other files carry related fixes that these tests don't touch: "요." at a line start being taken for a list marker, the unit check joining "m" before "many", and word validity for endings like "먹으셨". Those belong in the layout and spacing unit tests rather than here.